A finger that lands on the HUD sometimes moves the player to another lane, especially right after a quick tap elsewhere on the screen. A touch that starts on UI should never act as a swipe, whatever touches came before it, so pressing HUD buttons never steers the runner.

In PlayerInput, the Began branch only runs when the touch is not over UI. A Began over UI is skipped entirely, so touchStart, moved and touchStarted keep whatever the previous touch left. The Moved/Stationary branch then probably compares the new position against a stale start point from an earlier tap. A tap at x 100 followed by a HUD touch at x 500 looks like a long rightward drag. I think touchStarted is probably not cleared after a plain tap ends, which is why the stale state counts. I need to confirm that.

The fix is to always handle Began. It records touchStart and resets moved for every new touch, and sets touchStarted to !IsPointerOverUI(). This keeps the existing comment's intent without adding a separate reset path. The same check already covers every active finger. The test in GameJobTests should reproduce the exact sequence: a tap at (100, 500) with Began and Ended, then a touch at (500, 500) with pointerOverUI true through Program.Touch, which probably issues Began then Stationary. After running 0.2s, X must still be 0.